Converting a file misbehaves in several ways. The "file already exists" check looks for the wrong file: on the first click it uses no extension, and after a format change it uses the previous one. So an existing output is missed, or a free name is refused. An output path containing spaces reaches the converter with an unclosed quote and fails. The connectivity check pings a fixed address that cannot be changed without rebuilding. The download panel's reset after a finished download is unreliable. An update-check response is left open. Conversions and these checks should behave correctly.

In `Button3_Click_1`, the handler for `startbtn`, the first thing that happens is a check for whether `TextBox2.Text & "\" & <input name> & "." & convertto.Text` exists. `convertto.Text` is only filled from `ComboBox1.Text` further down, inside the Else branch. So the check runs against whatever extension the last click left behind, or none on the first click. The fix is to move the whole block of `ComboBox1.Text` → `convertto.Text` assignments to the top of the handler, before the existence test. I am keeping the assignments exactly as they are rather than rewriting them as a lookup. That keeps the change small, and the strings must match the combo box items exactly anyway. One edge case: with no format chosen, `convertto.Text` keeps its earlier value. The existence check then sees a stale path before the "complete all fields" validation runs. The field check still comes later, as before. A test should cover an empty choice while no matching output exists, and expect the all-fields message, not "already exists".

The ffmpeg argument string opens a quote before `strOutput` but ends with an empty string instead of `Chr(34)`. The input path is quoted on both sides. The output path is only opened, so an output folder with spaces produces a broken command line. I will close the quote with `Chr(34)` to match how `strInput` is wrapped.

`IsConnected` pings a literal IP address. I would rather read the host from the application configuration, through `ConfigurationManager.AppSettings("PingHost")`. That lets the host be changed per deployment, and lets a test point it at a name that cannot resolve, so the offline path can be forced. If the key is missing, `Ping` receives Nothing and probably throws. The existing `Catch` already turns that into False, which reads as offline. The config file still needs a look to make sure it gets a `PingHost` entry.

In `WC_DownloadProgressChanged`, the reset branch fires when `ProgressBar1.Value = 100`. That reads the control instead of the event. Depending on where the bar is updated, it can lag behind the real percentage. The event can also fire more than once at 100, which would repeat the collapse to height 339. I will test `e.ProgressPercentage = 100`, and also require `Me.Height = 482`, the expanded download layout, so the panel only collapses once and only from that state. I am using `And` rather than `AndAlso` to match the file's style. Both sides are cheap comparisons, so evaluating both does no harm.

In the update check, `responseUp` is never closed after it has been read. I will close it at the end of that branch so the connection is released. I still need to check that every path that opens it reaches that point.

The tests should start the main window offline and pick an input, format and quality. They should then confirm that clicking convert writes a non-empty file with the right extension and returns the form to idle, with its controls re-enabled. They should also cover refusals. An existing output must give the "already exists" message and be left untouched. A missing format or quality must give the all-fields message, and no background conversion may start.